The ONVIF server test classes still describe themselves by tracker issue and job numbers. Their summaries cite "issue 6", "issue 5" and "issue 20", and several test names begin with "Job1_" or "Job4_". Those numbers mean nothing to a reader who lacks the issue history. The tests should be named and documented only by the behaviour they check, so they stay readable on their own.

In OnvifJobTests, the class summary opens with "The jobs of issue 6 that run here". Three facts carry job prefixes: Job1_StartBeforeSetOnvifParams_Refuses, Job4_PtzRequestsReachTheStitcher and Job4_SetPreset_ReturnsTheTokenTheStitcherSends. The rest of each name already says what is checked. That means a Server refuses to open before its ONVIF parameters are set, PTZ requests reach the stitcher over the pipe, and SetPreset returns the token the stitcher sends. The prefix only ties each test to a planning document. I will drop the prefixes and rewrite the summary so it begins with the components wired together: Server, PipeMessageParser and PipeMessageSender, joined over a real pipe whose other end the test serves. I prefer this to a fuller index of job numbers in a comment, because that would keep the dependency on outside context.

I will make the same cleanup in the sibling summaries, removing "(issue 5)" from PipeCommandTests and "(issue 20)" from OnvifServiceTests. The test bodies stay as they are, so no behaviour changes and nothing new needs pinning. I should still search the repository for filters, scripts or docs that match the old "Job" names. Those would probably break quietly once the names change.